The DSP protocol code writes the 48 kHz sample rate as a bare literal in several places: crossover coefficient calculation, second-order filter coefficients, and delay conversions. We want one shared sample-rate value used everywhere. Then the rate lives in one place, and a change to it cannot leave filters and delays out of step.

Right now the crossover packet builder calls CrossoverFilterCalculator.Process with a hard-coded 48000.0. The second-order filter builder does the same with SecondOrderFilterCalculator.Process. The samples/milliseconds delay converters divide or multiply by 48000 inline. Each place has its own copy of the rate, which is fragile. I will point all of them at DspDefines.SystemSampleRate. I could add a parameter to each method or a per-device field, but the DSP runs at one system rate, so a single shared definition is the simpler fit.

The constant probably needs to be a double or a const double. That way the delay math stays floating-point: ConvertSamplesDelayToMillisecs already converts the sample count to double, so the division is safe either way. The rest of the project still needs a look for remaining 48000 literals. A test should check that the coefficients and the delay round-trips match the old 48 kHz values.